The Prev and Next buttons in the image viewer do nothing on Linux or macOS under Mono. The path the program is started with uses "/", but the code only looks for "\" to find the image's folder. Stepping through a folder should work on any platform, the same way it does on Windows. Wrapping around at either end should keep working, so the viewer is usable outside Windows and can be tested there.

In cmdPrev_Click and cmdNext_Click, the code finds the folder by taking InStrRev(arg, "\") and keeping the text up to and including that backslash. It then calls Directory.GetFiles on that folder. On a Unix path such as /tmp/x/b.png there is no backslash, so spos is 0 and the guard makes the button silently do nothing. The cause is the hard-coded separator. Searching for IO.Path.DirectorySeparatorChar gives "\" on Windows and "/" under Mono, so Windows behaviour stays the same and the rest of each handler needs no change. I could use Path.GetDirectoryName instead, but that drops the trailing separator and changes what Left returns. Keeping InStrRev means only the searched character changes. On Windows a path written with forward slashes still won't be split here, as before. I'll update the comment in cmdPrev_Click to match.

A test should put three images in a temp folder and start the form with one of them. It should then press Next and Prev enough times to check the order and the wrap-around at both ends, telling the images apart by width.